The event dispatch code no longer builds against the helpers it uses. Several shared pieces have changed shape:

- the responder approach behaviour is now one state used by every responder path;
- a formation's loadout is read as a value rather than called;
- the point-clearance and search-radius helpers are shared;
- the gang-profile lookup on the ped query helper has a new name.

This file still uses the old forms, so the build breaks. It needs to compile against the current APIs with exactly the same behaviour. Spawning, approach speeds, boosts, conflict detection and gang matching must all stay unchanged.

Right now this file still uses the old API shapes. It applies boosts by calling `Loadout()` as a method on `dispatchedEvent.Formation`, and it gives each spawned responder a `FootApproachState`. It calls `IsPointClear` and `GetSearchRadius` through `this`, and it gets a ped's gang through `PedQuery.GetPedGang`. The files that change alongside it already use the newer forms. The vehicle spawning code applies boosts through `loadout?.Loadout.ApplyBoosts`, and its responder path now builds an `ApproachState` where it used a walk-to-point state before. This file has to match those forms or the project will not compile.

The fix is to follow each new shape. I drop the call parentheses on `Loadout`. I switch the responder to `ApproachState` with the same arguments: the rally point, `definition.StopDistance` and the computed speed. I rename the gang lookup to `PedQuery.GetGangProfile`. For `IsPointClear` and `GetSearchRadius`, I remove the `this.` qualifier. My reading is that those helpers are probably becoming static, and C# rejects reaching a static member through an instance. I still need to confirm that in their declarations. I could instead keep thin wrappers under the old names so this file stays as it is. I prefer not to, because it would leave two spellings for one concept and hide the consolidation the other files are doing.

None of the logic around these calls should move. The foot speed rule stays as it is: a `FootSpeed` above zero is used directly. Otherwise the speed is 1 for the matching responder source and 1.5 for everything else. The null-conditional on `Formation` stays, so events without a formation still skip the boosts. In `ConflictsWithActiveEvent`, two events with cancel conditions still conflict when their distance is within the smaller of the two search radii. Only the way `GetSearchRadius` is reached changes. In the street-position search, a candidate that fails `IsPointClear(…, 6)` is still taken at once if it is at least `EventMinDistFromPlayer` away from the player.

Outside this file, I need to check a few things. `ApproachState` must take the same four arguments in the same order as the old state. `GetGangProfile` must return a `GangProfile` that can be null, because the branch for peds without a gang profile depends on that null. And the `Loadout` property must expose `ApplyBoosts`. Any other caller of the old names elsewhere in the project probably needs the same update.

For tests, a clean build comes first. After that, a test should check three things. First, a spawned leader gets an approach state with the expected stop distance and speed, for both a positive `FootSpeed` and the fallback case. Second, formation boosts are still applied, and no exception is thrown when the formation is null. Third, conflict detection still flags overlapping events with cancel conditions. A final case should confirm that a ped with no gang profile still matches only the expected group type.